Configuring a logger with more points than it can hold, such as 46 days at a one-minute interval, does not write its full memory. It writes a small wrapped-around count instead. The calibration certificate has two faults. With the ID checkbox ticked and its box empty, the user sees a file error rather than the ID error. When the signature image cannot be read, the error appears but the configuration still goes ahead. Both should fail clearly and correctly.

The point count is the cycle length in seconds divided by the seconds per point. Today that quotient is cast to ushort first and compared with device_maxPoints afterwards, so the cap never sees the real value. At one minute over 46 days the quotient is 66240. It wraps to its low 16 bits, which fall below the capacity, and the wrapped value is written. I'll keep the quotient in a uint, clamp it to device_maxPoints, and only then cast it to record_points. Since the capacity fits in 16 bits, the cast is then harmless. A record_multi of 0 still divides by zero and ends in error 3, as before.

In the certificate path, the ID check returns 5 only when neither ID box holds 9 characters. The box actually used is picked by checkBox_setDeviceId. So a ticked, empty box can pass the check, and the Substring call then throws, ending in code 16. I'll test the length of the chosen box only. Separately, the generic catch calls error_fuc(16) but falls through to return 0, so a bad signature image lets the configuration continue. It has to return 16.

The tests should pin down three things. A 66240-point request writes exactly the logger's capacity, which the test expects to be 54000. A ticked, empty ID box gives the device-ID notice. An unreadable signature file gives the certificate file-error notice. The signature test has to restore the image afterwards so later tests still find it.